On the loyalty home screen, the call button on the "not enrollable" card dials the number several times per tap once the card has been refreshed more than once. One tap should place exactly one call, using the current number, however often the card is re-rendered.

The method that fills the "not enrollable" card sets the title, description and button label, then subscribes an anonymous lambda to nonIscrivibileButton.Click. That lambda calls NavigationManager.CallTelephoneNumber with model?.ctaValue. Because the method runs again whenever the card refreshes, every run adds another handler. After N refreshes, one tap fires N calls, and some of them may use stale ctaValue values captured from older models. A lambda that is never stored cannot be unsubscribed, so the old handlers just pile up.

My fix is to keep the current handler in a field on the fragment. On each run I unsubscribe the previous handler if there is one, build a new handler that closes over the current model, and subscribe it. I considered subscribing once in view setup and reading the model from a field, but that would mean reorganizing where the model lives, so I'm keeping the change inside this method. One thing I still need to check is whether the view, and so the button, gets recreated while the handler field survives. In that case the -= would target the new button, which is harmless. A test should refresh the card several times, tap once, and assert exactly one call with the latest ctaValue.